The typed Equals override on the histogram wrapper passes its native pointers straight to the native comparison even when either is null, unlike the base Equals. Comparing wrappers whose native memory is missing should give a plain answer, null equal only to null, and never call into native code with null.

Right now the typed Equals gets both native pointers from GetNativeRef and passes them straight to UnsafeMethods.HistogramEquals, then, if that holds, casts them to NativeAtl.NativeRecordF* and passes them to RecordFEquals. The comment even says, unlike the base Equals, that a null pointer goes through unchanged. That means the native side must handle null, which it probably does not. I'd rather follow the base Equals: if either pointer is null, the result is whether the two pointers are equal. So two nulls are equal, and one null is never equal to a non-null. Only when both are non-null do the two native checks run, still joined by short-circuit &&.

I'll keep the keep-alive step after the compare as it is, and reword the comment to match. The same inconsistency appears in other typed Equals overrides, such as PathFittingField, OcrSvmModel and Heatmap, and they get the same guard. A test should cover null against null, null against a live object, and two live objects that are equal and not equal.